The existing retrocession export gives only per-slip totals for each store. We also need a detailed export: for each store, a CSV listing every article on its retrocession slips in the chosen period, with barcode, model, colour, size, signed quantity and prices. This lets stores reconcile transfers item by item. It needs a test covering several stores and slip types.

The new detail export follows ExportRetro closely. It asks for the period, picks the type-2 stores that have slips in that range, and writes one CSV per store. It keeps only slips of types 3–6 that are not tempo, and joins LigneLivr to Article, Model, couleur and Taille. The sign is the same as in ExportRetro: types 5 and 6 count as positive and 3 and 4 as negative. To test it, the test fixture needs models, colours, sizes and articles. The ExportRetroTests class already keeps a private Stores string. I could copy that string into the new test, but instead I'll move it onto TestHost as a public constant next to a new Articles constant, so both test classes share one fixture. ExportRetroTests then switches to TestHost.Stores.

The Articles fixture inserts two models, two colours, three sizes and two articles with EANs '111' and '222'. Size 3 ('L34') goes unused for now; the summary notes it can serve as a length. The test should check several things: the exact header line, negative quantities for a type-3 slip, a positive quantity for type 6, and that a tempo slip (id 12) is left out. It should also check that exactly two files are written, so a store with no slips, like Mag D, gets no file. Sorting the lines avoids depending on row order.